The histogram drops data in three ways. When its buckets are built by stepping a float from min to max, accumulated rounding can end the loop early. That leaves trailing bucket slots empty and makes the histogram's Max smaller than the range that was asked for. A hit exactly equal to Min is counted in the total but lands in no bucket. The cached maximum percent never refreshes after new hits or a merge, so it goes stale. Every bucket should exist, the top edge should equal the requested max, Min values should be counted in the first bucket, and the maximum percent should reflect the current hits.

At present the constructor iterates `for (float i = min + step; i <= max; i += step)`. Because `i` accumulates float error, the final step can overshoot `max` slightly, and then the loop exits with `_Ranges` only partly filled. `_Max` is taken from `previousMax`, so it can end up below the requested max. The null slots are probably a crash risk wherever `_Ranges` is iterated without null checks. `AddHit` does not tolerate this, because it calls `range.Contains` on each element it reaches without a null check. I plan to drive the loop by bucket count with `iter < _Ranges.Length` and force the last bucket's upper edge to exactly `max`. That way every slot exists, and `_Max` equals the requested max without depending on float arithmetic. I could have added an epsilon to the `<=` comparison instead, but an epsilon still leaves the bucket count uncertain, while counting buckets does not. The existing `iter >= _Ranges.Length` break becomes redundant, and keeping it does no harm.

Buckets are open at their lower bound, so `value == Min` matches no range even though `_TotalHits` counts it. I am special-casing it in the `AddHit` loop: `value == Min || range.Contains(value)`. Since the loop breaks on the first match, the check fires at the first range. Closing the first range inside HistogramRange would be another option, but `Contains` semantics live elsewhere and may be relied on, so the local check is the smaller change.

`_MaxPercent` is cached lazily and currently never reset. I am clearing it to null inside the lock in `AddHit` and in the merge method after `_TotalHits` is incremented. The comments that describe the old behaviour need updating too. Tests should cover a min/max/step combination where float accumulation overshoots, asserting that no bucket is null and that Max equals the requested max. They should also check that a hit at Min lands in the first bucket, and that MaxPercent changes after further hits and after a merge.